Several components take a brep's closest-point component index and turn it into a face, but each does it differently. Some index Faces directly with an edge or vertex index, and one ignores vertices. A point on a seam or corner then gives the wrong face or an out-of-range index. All of these components should resolve the face the same way.

In this component the face lookup after brep.ClosestPoint is written inline. A vertex hit is taken to its first edge through EdgeIndices()[0], and any non-face hit is then taken to that edge's first adjacent face. The logic is right here, but elsewhere the same need is handled worse. One file checks only for BrepEdge and passes a vertex index straight into Faces. The blend code indexes Faces[ci.Index] with no check at all. Rather than keep a correct copy here and patch the others one by one, I'm putting the mapping into a shared static face_index(brep, ci) in the library class and calling it from every site.

The behaviour here is unchanged. The fallback that follows still catches an index beyond the face range. The other callers need to switch too. A test should pin down that a point on a vertex, on an edge, and inside a face each gives a valid face index that is next to that point.